The transfers list, like the transactions and incomes lists, resolves account (and person) names by querying the database separately for every cell it fills. It does this both when the rows are built and each time the list is sorted by the From or To column. With many rows, refreshing and sorting become slow. Names should instead be looked up once per refresh. The displayed and sorted names should stay consistent with the state at that refresh.

Today the transfers control builds each row by calling CViewHelpers.accountName(m_db, id) twice, once for AccountFrom and once for AccountTo. The column definitions for "From" and "To" give that same call as their sort key. So every row costs two findBankAccount lookups during fillList, and every comparison while sorting costs more. The lists differ only in which fields they resolve, so the fix belongs in the shared base, CRangeListControl. On refresh it loads one dictionary of account display names and one of person display names, using a new CViewHelpers.names, and then calls fillList. The per-id helpers are replaced by a dictionary lookup, CViewHelpers.name, which returns an empty string for a missing id. That covers id 0, which the old helpers special-cased, unless a real record has id 0.

In this file I only need to route the four uses through the inherited protected accountName. I could instead keep the static helpers and add caching inside them, but a cache with no clear lifetime would go stale. Tying the snapshot to the refresh keeps rows and sort keys agreeing. The transactions and incomes controls change the same way, and the accounts page builds its own person dictionary. A test should check that unknown and zero ids show as empty and that sorting by From/To matches the displayed text.